Cells on the last column and last row of the cover grid are never considered when picking a random cell. Neither the random attempts nor the fallback full scan reach them, so a valid cell there is treated as missing and the fallback is returned. The cover-cell enumeration also works out its bounds differently from the rest of the grid code, by scaling the map's raw bounds by cell size, so the two can disagree. Both should cover exactly the same inclusive cell range that the grid reports, edges included, so edge cells behave like any other cell.

Right now `Cells()` walks rows and columns using `coverMap.MinZ/MaxZ/MinX/MaxX` divided by `GridPathfinder.CellSize` and rounded. Its own summary says this differs from `MinColumn` and `MinRow`. `FindRandomCell` uses the grid's `MinColumn()/MaxColumn()/MinRow()/MaxRow()`, but its full scan loops with `k < maxColumn` and `l < maxRow`, and its comment admits this leaves out the max column and row. The random attempts call `RandomSource.NextIntInRange(min, max)`. Since I'm about to pass max + 1 there, I'm treating that upper bound as exclusive. I still need to confirm that in `RandomSource` before relying on it. If it is exclusive, the random phase never lands on the last column or row either. A cell that only exists on that edge is never found, and the caller gets `fallback` even though a matching cell exists.

My fix is to make both methods use the grid's own accessors as inclusive bounds. `Cells()` switches to `MinRow()..MaxRow()` and `MinColumn()..MaxColumn()` with `<=`, so there is one definition of the cell range instead of a second one rebuilt from map units. Keeping the divide-and-round approach and only changing comparisons would leave two ways to compute bounds that can disagree at rounding boundaries. For the scan I change `<` to `<=`. For the random picks I add one to each max rather than changing `NextIntInRange`, because other callers probably depend on its current half-open behaviour.

Edge cases: with a single column or row, min equals max. Under the old code the scan and random ranges were then empty. Now that cell is reachable. If the map has no cells at all, min could exceed max. The loops then simply don't run, but I should check whether `NextIntInRange` tolerates min greater than or equal to max + 1. `GetCell` must also accept the max indices. The old `Cells()` already read up to the rounded max bounds, but that only helps if those bounds match `MaxColumn()/MaxRow()`, which still needs a look.

Both summaries need updating: drop the sentence about dividing by `CellSize` and the note about `<` excluding the max. A test should build a grid where the only cell with height (or cover) sits at the max column and max row. It should assert that `FindRandomCell` returns that cell rather than the fallback, and that `Cells()` yields exactly the covered cells across the full inclusive range.